Saving localized XML fields is broken now that a parameter specifier carries a full culture object instead of a plain language code. The generated UPDATE statements and the SQL parameters they reference build element names, `xml:lang` values and variable names from that culture's default text form. That gives names like "en-US", which do not match the existing per-language elements and are not valid inside SQL variable names. Writes should again target the element for the value's two-letter language, for example "en", so stored translations stay consistent and commands run.

Today the command builder writes each localized value with two statements per value. The first is an `.modify('insert if(empty(...)) then <lang xml:lang="lang">.</lang> else() as last into ...')` that makes sure a language element exists. The second is a `replace value of (.../lang/text())[1] with sql:variable("@...")` that fills that element in. There are two branches. One handles values with custom parameters, nested under `/ParameterName/`, and one handles values written at the root. Both splice `val.ParameterSpecifier.Culture` straight into the StringBuilder. Further down, the parameter-adding code builds the matching SqlParameter name from `FieldName`, an optional `ParameterName`, and the same `Culture`. The comment there says these names have to match the `sql:variable` names.

Culture is now probably a CultureInfo rather than a bare language string; other files are changing along with this one. So `Append(Culture)` falls back to `ToString()`, which gives the culture's full name, such as "en-US", and not the code the XML columns are keyed by. That causes three problems. New sibling elements would be named after the full culture, so a value for "en-US" would never hit an existing `<en>` node. The `xml:lang` attribute would change form. The SQL variable, for example `@title__en-US`, would contain a hyphen, which is not legal in a T-SQL variable name, so the batch would fail.

The fix I want is to use `Culture.TwoLetterISOLanguageName` everywhere the culture feeds into these commands. That covers the element name in the existence check, the element and its `xml:lang` in the inserted fragment, the closing tag, the path in the replace, and the variable name, in both branches. I could format the culture once into a local string and use that, and that would be a tidy refactor. But the main point is that every use must agree. Whatever I use in the builder has to match character for character what the parameter-adding code uses, or `sql:variable` will look up a name that was never declared. So I change that spot the same way. Using `Name` and swapping hyphens for underscores would fix the variable-name problem, but it would still miss the existing two-letter elements, so the two-letter code is the right key.

There are edge cases to think through. Two cultures sharing a language, such as "en-US" and "en-GB", now collapse onto one element and one parameter name. If a single save sends both, the parameter collection would get a duplicate name and the second replace would overwrite the first. I suspect the model only has one value per language, but I need to check where these values are built. The invariant culture's two-letter name is "iv", which is at least a valid element and variable name. The read side should already use two-letter codes, because the stored data uses them, but it still needs checking that it doesn't also format Culture with `ToString()`.

Other places also need to be looked at: any other code that does string work on `ParameterSpecifier.Culture`, such as select/read commands, caching keys and equality checks. These now get a CultureInfo instead of a string, and code that only compiles through implicit `ToString()` or `object` overloads would fail in the same quiet way as here.

A test should build an update for a localized field with a specific culture like "en-US", both with and without custom parameters. It should check that the generated SQL mentions `<en xml:lang="en">`, the `/en/text()` path, and `@Field__en` or `@Field__Param__en`, and that the command's parameter collection has exactly those names. An integration test against a row that already has an `<en>` element should show that the existing text is replaced and no second element is added.